The UI tests still build the cells of every scrolling list themselves. Each call site passes a guessed count (3, 6, 2, 16, 4, 3, 10 and so on) and a parent, and helpers in the shop, pay and contest tests find or instantiate rows and push them into the wrap's pool. Now that the wraps collect their own cells from the prefab in Awake, this padding adds extra rows and means the tests no longer exercise the real lists. Tests should read only the cells a wrap actually holds, through one helper that takes just the wrap.

Today `ShopTests.Cells<T>(wrap, parent, count)` starts from `wrap.mChildren.OfType<T>()`. For each index up to `count` it looks under `parent` for a child named after the type plus the index and appends that component to `mChildren`. `PayTests.PrefabRows` goes further: it instantiates rows from `Resources` and appends them, six type rows, three sub rows and two item rows. `Contests.Rows` does the same up to a given count. Every caller picks its own number, such as 16 for the bag in one test and 10 for the bag in the trade test, so the list's size is written into the tests rather than taken from the UI.

The wraps now probably gather their children from the prefab in Awake, so these helpers work against the real pool. `PrefabRows` appends rows after the ones Awake collected. `PayTests` then reads `mChildren[0]` and expects the recharge goods, so the padding either does nothing useful or shifts which rows the wrap fills. The name lookup in `Cells` could also miss, or pick up the wrong object, when the prefab's children don't follow that naming. The fix is to stop adding anything and trust the pool.

I'll reduce `Cells` to a single argument that returns `wrap.mChildren.Cast<T>().ToArray()`. I'm choosing `Cast` over `OfType` on purpose: if a list holds an unexpected type, the test fails loudly instead of quietly dropping cells. I could keep a count and assert against it, but that only repeats the prefab's layout in test code. `PrefabRows` and `Contests.Rows` go away; the pay test simply drops its calls, and the leaderboard switches to `ShopTests.Cells`. That covers the leaderboard and the pay test; the trade lists already use `ShopTests.Cells` and only lose their count and parent. The second `Rows` call in `LeaderboardTests` existed only to pad the reopened view, so it goes too. In `TradeTests` I'll take `TradeUI.i` and assert that it shares `MarketUI.i`'s game object, rather than fetching the component off the market.

Timing matters now. `Cells` must run after the view is open and its wrap has woken; otherwise it returns an empty array. The callers already wait with `GameRun.Until` or open the view first, but the bag and trade cases still need a check. The arrays hold component references, so calling `FreshBagUI` after taking them is fine. A view closed and opened again needs its cells fetched again from the new wrap, and the leaderboard test does not keep the old rows across a reopen. It rereads the board through `Board(ui)`, and that still needs a look.

The tests that have to hold are the shop's tab walk over type, sub and item rows, the bag listing, the trade rows showing the two priced listings, the recharge tab's first row carrying `70100130` and `70100131`, and the leaderboard's order. Together they pin down that each list fills the cells its own wrap owns, in order, with no rows supplied by the test.